Two import and export gaps need closing. Choosing a file whose type no importer knows, for example "notes.xyz", should give the same result as any failed import. The import dialog should show a plain "format not supported" message under its title, and the open document should stay as it is. Also, a document exported to RTF and then imported again should come back with the same headings. In the exported RTF only the headings should be bold, and the body text right after a heading should be plain from its first letter.

FailedImportShowsError only covers an import that fails on a file of a known kind. It checks that the current document stays the same and that one message starts with the import dialog title. Nothing covers a file type that no importer claims, so that path is untested. I don't yet know how the presenter reacts to it; that still needs a look. I want it to behave like any failed import: Import returns false, Document.CurrentDocument is unchanged, and the second message reads exactly Resources.DialogTitleImport, ": ", then Resources.DialogTextImportFormatNotSupported. That resource probably has to be added, with its translations.

ExportRtfMakesHeadingsBold uses a single heading. It checks "Body" from its second letter, because under Mono a selection ending after a line break takes one more character. So a bold run that leaks past the heading's line break onto just the first letter of the next line would never be caught. I want to check "Body" and "End" from their first letters. If that fails, either the RtfBold helper needs to select more carefully, or the exporter has to close the bold run before the paragraph break. I'll find out which when I run it.

One heading also can't show that heading spans stay separate, so the sample gets a second heading, "^Second part", followed by "End". The round trip matters too. After the export, importing the same path should succeed, and Document.CurrentDocument.Headings should list exactly "Chapter" and "Second part" in that order. That depends on the RTF importer treating bold paragraphs as headings. I expect it to, but if it doesn't, the importer has to change, not the test.

Edge cases: the unknown-type file reuses the same temp directory and the form state left by the first failure. So the second check reads Ui.Messages[1] and needs its own ExpectMessage(DialogResult.OK). The round-trip import replaces the document, so the heading check has to come after the RichTextBox checks.